The three block-copy helpers in the TORRIDOR conversion code each hand back the position where parsing should resume, but the out parameter carrying it has a different cryptic name in each (kaj, kj, kj). That makes the helpers harder to read and compare. I want that parameter named consistently and meaningfully across all three, with no change in behaviour.

DoCopyBlockAttrib, DoCopyBlockName and DoCopyBlockType each take the byte buffer and a starting index j. They walk forward, filling a fixed-size char array (6, 9 and 6 entries), and then assign the final j to an out int before returning the array. That out value is the index the caller should continue from. Today it is called kaj in one helper and kj in the other two. The names are unclear and say nothing about the role of the value, so I'm giving all three the same name, next, which states what the value is.

This is a rename only. The assignment stays as the last step, and the loops, array sizes and return values are untouched. Callers probably pass arguments by position, so they should need no change. A caller that passes the out argument by parameter name, such as kj: or kaj:, would stop compiling, so I'll search the project for those before finishing. Because the compiled behaviour is identical, no new test is needed. Existing conversion tests should still pass and keep returning the same resume indices.